Several KeyPress handlers in this production-movement form detect the Enter key by comparing the pressed character with a bare numeric cast, (char)13. That includes the handlers for the engineering code, plan code, load quantity, similar product, lot, scrap, raw material and intermediate product fields. The reader has to know the number to see which key is meant. The form is being tidied along with its sibling forms in the same namespace. The wanted result is that these checks say plainly that they mean Enter, while triggering on exactly the same keystrokes and doing exactly what they do today.

Each of these handlers tests whether e.KeyChar equals (char)13 and then runs the matching lookup or action. The lookups are ObterProdutoAcabado, ObterPlanoProducao, ObterProdutoSimilar, ObterRefugo, ObterMateriaPrima and ObterProdutoIntermediario. The load-quantity handler runs its quantity calculation, and the lot handler starts by checking for empty text. Character 13 is the carriage return that WinForms delivers in KeyPress when Enter is pressed. The logic is fine; only the magic number hides what the code means. The sibling forms are getting the same kind of cleanup, such as naming Escape instead of (char)27, so this form should follow.

I'll use the character literal '\r' rather than (char)Keys.Enter. Keys is a virtual-key enumeration meant for KeyDown and KeyUp. Casting it to char happens to give 13 for Enter, but that ties a character comparison to a key-code enum. The other form does use (char)Keys.Escape, so it is a fair alternative. Still, '\r' is the plain, idiomatic way to name the character KeyPress actually carries, and it needs no cast. Both forms compile to the same constant comparison, so behaviour is the same. A single Enter arrives in KeyPress as '\r' and not '\n', so nothing new will match and nothing that matched before will stop matching. The handler bodies stay as they are, including the e.Handled = true in the similar-product handler.

I should search the rest of the file for any remaining (char)13 or other numeric key casts so the file is consistent, and check the Designer wiring in case other controls share these handlers. A test, whether a UI test or a small harness raising KeyPress with KeyPressEventArgs('\r'), should confirm that each lookup still fires on Enter and not on ordinary characters.